The individual assessment window still shows hard-coded English text in several places. Its window title, the toolbar labels (new child, delete, save, cancel, options, additional data, help), the ID field label, the address field captions (street, place, ZIP, district, province, state, SALB levels, phone, email) and the visit buttons (new visit, open, delete) stay English whatever the UI language is. Other labels on the same form, such as first name, last name, gender and country, already follow the selected language. All of the visible text on this window should be translated, the same way those labels are.

The constructor of this form builds its whole UI in code. Some captions already come from `Resources.Texts`: `_Reports_FirstName`, `_Reports_LastName`, `_Value_GenderMale` and `_Reports_Country`. The rest are string literals. These are `Me.Text`, the seven `AddTool` calls on the ToolStrip, the "ID" passed to `AddField`, most of the `AddAddressField` captions, and the three `AddButton` calls above `lvVisits`. A user running a non-English UI therefore sees a mixed window. The cause is only that these strings never went through the resource lookup.

The fix is to replace each literal with a `Resources.Texts` property. I could have added a resource key for every string in this form alone. Instead I reuse shared `_Label_*` entries wherever a generic word fits: Delete, Save, Cancel, Options, Help, ID and Open, plus `_Label_AdditionalData` and `_Label_IA` for the title. That keeps one translation per common word across forms. The start form also takes `_Label_IA` for its individual assessment button, so the window title and the button that opens it always match. For the strings specific to this form I use `IAMain_*` keys: `IAMain_ChildTitleNew` for the new-child tool, and `IAMain_Street`, `IAMain_Place`, `IAMain_ZIP`, `IAMain_District`, `IAMain_Province`, `IAMain_State`, `IAMain_SALBLevel1`, `IAMain_SALBLevel2`, `IAMain_Phone` and `IAMain_Email`. The "New visit" button uses `IAVisitDialog_TitleNew`. The wording is the same as the visit dialog's title for a new visit, so sharing the string keeps them in step.

One subtlety is in `AddAddressField`. Its first argument looks like a data member name ("StreetInfo", "Place", "ZIP", "StateName", "SALBLevel1" and so on), not display text. It is probably used to bind to or look up the address property. Only the second argument is a caption, so I translate only that one. Translating the first would probably break binding. The same applies to `Start.ShowHelp("IA")`: "IA" is a help topic key, not visible text, so it stays a literal. The conditional lists passed for district, province, state and country do not change. Neither do the `lists` bit checks and the `salb` branch.

Each referenced key must exist in the resource file and in every localized resx, with the generated `Texts` designer properties present. Any key missing from the designer is a compile error. Any key missing from a satellite resx falls back to the neutral language, which is acceptable but should be filled in. I should check the `_Label_*` and `IAMain_*` keys in particular, since some are probably new. The same sweep is going through other forms (the start form, the variables dialog, the filter and import dialogs), so consistent key names matter.

Edge cases are small. Translated strings may be longer than the English ones. The visit buttons sit at fixed x positions 120, 220 and 320, and the toolbar items size themselves, so long translations could overlap or clip the buttons. That is worth a visual check in the longest language. Accelerator ampersands, if any translator adds them, would also render differently on tool items than on buttons.

For testing, I would open the form under each supported UI culture. I would check that the title, every toolbar item, the ID label, every address caption (including the SALB captions when the SALB address reference is active) and the three visit buttons show localized text. An automated check could instantiate `IAMain` under a non-English culture and confirm that no control text equals the old English literal. I would also confirm that address binding still round-trips a child's street, ZIP and state, which shows the member-name arguments were left alone.